Choosing an edition in the combo box and pressing Update both run their work on a thread-pool thread. That work fills the list view, changes its selection and shows message boxes from a thread other than the form's, which WinForms does not allow. The tests hide this because they call the same methods through a background task instead of going through the form. The list loading and the update should run on the form's thread. The tests should drive the form the way a user does and fail if any of this happens off that thread.

Right now `comboBox1_SelectedIndexChanged` and `button1_Click` each wrap their work in `Task.Run`. One runs `GetUpdateFileList` and the other runs `DoUpdate`. Both methods are already asynchronous and touch controls. They fill `listView1`, select an item, probably enable `button1`, and show message boxes. Under `Task.Run` all of that starts on a pool thread. The fix in the form is to await the two methods directly, so their continuations come back to the UI thread. While reading `DoUpdate` I also see `countError += Copy(d, writeDir)` in the subdirectory loop. `Copy` probably updates the `countError` field itself, so adding its return value on top counts errors twice. That line becomes a plain call, though I still need to confirm what `Copy` returns and updates.

The test helpers copy the old design. `Run` calls the private method through `Task.Run` and closes stray forms from the test thread by `Invoke`. So the tests would pass whichever thread the form used. That is the reason they never caught this. Keeping that shape and only asserting on threads would not help, because the test itself would still be the one starting work off the UI thread.

I'll drive the form through its real entry points. `ShowList` removes `Form1_Load` as before, puts the edition into the combo box with `AddItemToComboBox` and sets `SelectedIndex` to 0. It then waits until `button1` is enabled, which I take to mean the list has loaded. `Update` selects the item, sets `dirExecute` and `dirUpdate`, calls `button1.PerformClick`, and waits until the form is disposed. I'm assuming `DoUpdate` closes the form when it finishes, and I should check that. For the `await` continuations to land on the test thread, that thread needs a `WindowsFormsSynchronizationContext`, so `ShowList` installs one before it creates the form.

Waiting now means pumping messages. `Run` takes a start action and a done condition. It loops on `Application.DoEvents` with a short sleep and asserts that 30 seconds have not passed, so a hang fails instead of blocking forever. A background watcher that closes message boxes would fight with a pumping main thread. So I use a `System.Windows.Forms.Timer` with a 200 ms interval instead. Its ticks run on the UI thread during `DoEvents`, and it closes every open form other than the test form. To pin down the threading, I record a flag whenever `listView1.SelectedIndexChanged` fires with `InvokeRequired` true, or a message box turns out to belong to another thread. After the wait I assert the flag is false. This is the check that would have failed before.

An edge case: a message box shown on the UI thread runs its own modal loop. The timer still ticks inside that loop, so the box gets closed and the awaited method carries on. The old `using System.Threading.Tasks` is no longer needed in the tests and goes away.

The return value changes too. `Update` used to return `DoUpdate`'s result. The click handler throws that away, so `Update` now reads the `countError` field after the form closes. For the test where `b.txt` in the destination is a directory, I stop asserting the old `-1`. That value came from the method's return and not from the field. The test keeps the part that matters, that `a.txt` still reads "old". The list-order test still checks that the newest zip comes first and that exactly one item is selected. Now that selection happens on the form's thread.